The FBX exporter and importers contain misspelled or meaningless local names, such as "emmbedSupport" in the texture-setting code. They make the code harder to read and search. These locals should get clear, correctly spelled names, and behaviour should stay exactly the same.

In SetFileTexture, a local boolean spelled emmbedSupport starts as false and is checked inside the loop over TextureTypeEnumerator. When it is false, the node's shading mode is set to eTextureShading for each texture that exists on disk. The name has a doubled "m", so anyone grepping for "embed" misses it. I'm renaming it to embedSupport. Both uses sit inside this one method, so the rename is local and cannot change any signature.

This is part of a small readability pass over sibling files. Names like temp, accessor/accessor2, whatever and writtentLine become names that say what the value is: a control-point index, the weights and joints accessors, a mirrored rotation, and the last line. Nothing is assigned differently and no control flow changes. A test would only need to confirm that exported FBX output and imported meshes are unchanged. Existing round-trip tests probably already cover that, but I should check whether they do.